The "no new instances except" assertions and the assertion-definition evaluation in the memory profiler's assertion code take a snapshot on demand when no assertions session is active. They never release it. The doc comment even says the method leaves such a snapshot undisposed. In a test run that makes many assertions outside a session, these snapshots pile up and keep native profiler resources held until finalization or later. Any snapshot that one of these assertions takes for itself should be released once the assertion finishes, whether it passes, fails or throws. A snapshot supplied by the current assertions session must be left alone.

Each of the four NoNewInstancesExcept core variants does the same thing. Two take a single type and two take a type array, and within each pair one variant passes its includeSubclasses argument through and the other always passes false for it. Each reads MemAssertion.CurrAssertionsSnapShot and, if it is null, calls MemProfiler.FastInternalSnapshot(true). It then passes that snapshot's SnapshotId into UnsafeNativeMethods.AssertNoInstancesExceptOfTypes and finally calls GC.KeepAlive on it. The definition-based path does something similar. It builds a snapshot on demand only when currAssertionsSnapshot is null and forInitialization is false, then hands its id to AssertDefinition. None of these paths ever disposes the snapshot it created, so each on-demand snapshot lives until the finalizer gets to it, if it ever does.

Ownership is the rule I need to keep straight. A snapshot from CurrAssertionsSnapShot belongs to the assertions session and must not be disposed here. Only one that this method created is ours to release. Checking for null after the fact does not work, because the variable has been overwritten by then. So I record ownership in a local bool at the moment FastInternalSnapshot is called, and dispose only when that flag is set. Disposing based on whether a session is active seems tempting, but the session state could in principle change during the call. The local flag is exact.

The release has to happen on every exit: the success return, the early return after SetMemoryLeakDetected, and any exception thrown from the native call or from CreateTypeString/CreateTypesString. A try/finally around the snapshot creation and the native call covers all of them. I keep GC.KeepAlive inside the try after the native call. The snapshot has to stay reachable until AssertNoInstancesExceptOfTypes returns, and the Dispose in the finally also references it, which gives the same guarantee on the failure path. Putting the creation inside the try is fine because the flag is only set once creation succeeds. If FastInternalSnapshot throws, the finally sees the flag as false and does not dereference the variable.

For the definition path, the snapshot is created long before the evaluation step, and a lot of entry and type building happens in between. I set the flag at creation but wrap only the final AssertDefinition block in try/finally. That keeps the change small. The gap is that if anything in the intermediate building code throws, the created snapshot still leaks. I'd like to widen the try to start right after creation, but I'll check first whether the native handle setup has its own cleanup that would tangle with it. During initialization no snapshot is created, so the flag stays false and the finally is a no-op. currAssertionsSnapshot stays null in that case, but the evaluation short-circuits on forInitialization, so nothing dereferences it.

The summary on NoNewInstancesExceptCore currently says a snapshot taken on demand is not disposed. That has to be corrected to say it is disposed. I should also check whether the other three variants or their callers have similar comments, and whether MemSnapshot.Dispose is idempotent and does not touch the session snapshot.

Tests should pin down a few things. Running an assertion outside a session, on both the pass and fail paths, should leave the on-demand snapshot disposed. Running one inside a session should leave the session's snapshot usable for later assertions. Initialization mode should still skip evaluation without a null dereference. If the profiler exposes a count of live snapshots, a loop of many out-of-session assertions should keep that count flat.